The root menu settings control no longer builds after the move to the new parameter and communication API. The read and write direction values it uses have been renamed, the high-level command factory now takes different manager and dataset types, and the factory helper the control used to get its root menu parameter list is no longer usable from here. The control has to compile again against the new API and behave as before. It must show the same root menu parameters, read the settings from the device, and write them back on download.

The control builds its root menu command in InitRootmenuParameterList. It calls CreateHighLevelCommand with command id 247, IORequest.Get and EditDataSet. It then fills the list view from HighLevelCommandFactory.RootMenuHighLevelCommandCreator.GetRootMenuParameters(mParamManager, EditDataSet). Before executing, the read path sets the command's Direction to IORequest.Get and the download path sets it to IORequest.Set. The IORequest values are now FromDevice and ToDevice; the message settings creator already compares against IORequest.FromDevice. The creators' CreateCommand now takes an IParameterManager and an IGlobalParameterDataSet and recovers the old Manager from the kernel's configuration. So the old call shapes here probably no longer fit.

Mapping the directions is mechanical: Get becomes FromDevice in both places, and Set becomes ToDevice. For the dataset argument I pass null rather than EditDataSet. EditDataSet probably is not the IGlobalParameterDataSet the new creators expect. The message settings creator builds its parameter and failure configs from the kernel's manager, not from the dataset. Still, I need to check that the root menu creator does not dereference the dataset when it builds the command.

For the parameter list I could try to reach the factory helper through the new interfaces. Nothing in the control needs the factory for that, though, and the filter is simple. So I move it into a private GetRootMenuParameters. It walks mParamManager.Parameters and keeps each parameter whose RootMenuIndex is above zero and whose Dependency is either null or met according to CompareDependencyValue against EditDataSet. The list depends on the current edit values, which is why it is still evaluated against EditDataSet. I should confirm this matches the old helper's filter, especially the "above zero" bound and the handling of a missing dependency, so the list does not silently change. The method returns an ArrayList because the existing loop iterates it as Parameter items. The ClearListViewRootmenuParameters call before refilling stays.

A test should pin down which parameters end up in the list. A parameter with RootMenuIndex 0 is excluded. One with a positive index and no dependency is included. One whose dependency is unmet in the edit dataset is excluded, and it appears once the dataset satisfies the dependency. Another test should check that the read path runs the command with FromDevice and the download button path with ToDevice. Re-initialising must not duplicate list items.